When the player lacks enough coins or gems and taps unlock on a level, the unlock dialog closes anyway while the "Unlock Level" alert appears. The dialog should stay open when the unlock fails and close only after a successful unlock.

The dialog needs to listen for the alert's button, for example OK leading to the gem shop, so closing it early breaks that flow.

Today unlockThisLevel checks whether getGems() is below gem or getCoins() is below coin and, if so, shows the EtceteraAndroid alert. Otherwise it spends the currency, updates WorldSceneController's state, and then calls closeDialog after the if/else, so the dialog closes on both paths. The comment even says so. The handlers registered in OnEnable probably unregister when the dialog goes away. So if the dialog closes right after the alert, nothing hears the alert's button and the player never reaches the gem shop. The fix is to call closeDialog only inside the success branch, right after scene.updateState(), and to rewrite the comment to match. Moving it does not change the success path. Cancel leaves the dialog open, which seems acceptable.

A test should start the WorldScene and tap Unlock2, then tap the dialog's UnlockButton with no funds. It should assert that the "Alert: Unlock Level" entry is logged, fire alertButtonClickedEvent("OK"), and check that GemPanel appears. Next it should add coins and gems and tap UnlockButton again. Finally it should assert that the dialog is gone, the balances have dropped, and the city is active.